The character-creation test checks that a role named "Hero" gets created and enters the town. It never changes the defaults, though. It does not check that the gender, career and weapon a player picks on the creation screen end up in the saved avatar data. A regression that drops or mixes up those choices would still pass. The test should pick a non-default combination through the UI: female, warrior, long sword. It should then assert that the created role carries exactly those values.

After the delete flow, the test lands on the Gender step and calls EnterWithRole("Hero") straight away. The role is created with whatever gender, career and weapon the screen defaults to. The test then checks only the name list and the loaded PlayerInfo name and level, so appearance choices are untested. I want to drive the real buttons. I tap FemaleButton on the Gender component, then MoveButton[0] to move on. Next I tap WarriorBtn, then its "LongSword" child. After creation, I read the first entry of AvatarHelper.Instance.AvatarData back through WBAvatarData.ToObject. I compare Gender, Career and Weapon against PlayerGender.Female, PlayerClass.Warrior and the long-sword id 60091001.

The screen ignores a gender, career or weapon tap made within half a second of the previous one. That debounce is probably wall-clock based rather than frame based, so running more frames would not help. I sleep 550 ms before each of the career and weapon taps. The transition to the Career step takes time too. Before tapping, I use FrameLoop.RunUntil with the 300 limit to wait for CurrentState to reach Career and for MoveButton[0] to be enabled again. The test then needs System.Threading. I also add a comment on the DeleteTime assignment, since setting it to now is what ends the countdown's minute.

Asserting all three fields together gives one clear failure showing the whole triple. Using female and warrior, rather than whatever the defaults are, probably ensures the assertions can't pass by accident.